Two things get in the way when working on the licence startup flow. The short trial-status notice now comes through marked as a plain notice rather than an information one, so it shows with a title and icon it should not have. And there is no way to point the app at a local test licence server. The trial notice should show as a bare message box again, and setting OBLELIX_LICENSE_SERVER should redirect the app to a test server.

In the showMessage callback, App shows a bare MessageBox only when the kind is LicenseNoticeKind.Information. Every other kind gets the full form with a title. StartupLicenseValidator sends its remaining-days and launches notice as LicenseNoticeKind.None, so that notice would reach the titled branch. I'll change the check to None so the trial notice stays a plain box, and Warning and the other kinds get the titled form. CreateLicenseApi hard-codes its base address. I'll read OBLELIX_LICENSE_SERVER and fall back to the default when it is null, empty or only whitespace. That fits better than a config setting because it is only for local testing and needs no persisted state.

A malformed or relative value will make the Uri constructor throw at startup, and I'm leaving that as is. A missing trailing slash probably changes how relative request paths resolve, which I still need to look at. The LicenseActivationWindow constructor parameters are now named mg and manualChangeMode, so the named arguments here have to match. Tests should cover the fallback for an unset or blank variable, the use of a set value, and that a None notice takes the plain branch.